Binding a finder form the way other forms are bound, by calling its data-binding entry point from a form collection or directly, does not set up and display the finder properly. Its operator lists and result list should get bound, and the form should show. Tests also need to open finders this way.

Today FinderFormClass only shadows Show with an Overloads Sub. A caller that goes through the form's data-binding entry point gets the base-class behaviour. That behaviour probably tries to bind the finder's controls to the rows passed in, or never reaches this Show. A finder has no row of its own, so that is wrong. I will override BindData. It creates the control, and if a binding manager exists, binds it as an IDataReceiver to an empty row array so the operator combos and result list get their bindings. Then it calls Show(pRows) and returns Nothing.

Show has to become Overrides so that dispatch through the base type reaches the finder's Show. That means the base Show probably needs to be made Overridable, which still needs a look. AdvancedFinderFormClass's Show also gets Overrides. Its clear handler should empty each child of the search group rather than the group itself. Tests should pin down that BindData(Nothing) shows a usable finder, that searching fills the list and count label, and that clearing empties the list.